The nested helper classes for storage selection and moving are named with bare counters: IAction0__1, IStorageChosen__1 and __2, CommandListener__1 through __4, Runnable__1, IAction1__1, UITask__1 and __2. Nothing in these names says what a class does, so reading the storage-change flow, or a stack trace from it, means opening each class to find out. The same kind of numbered names appear in several other classes in the project. Each class should get a name that says its role. Behaviour, dialogs, messages and exit paths must stay exactly as they are.

The storage code in StorageUtil runs as a chain of callbacks, and each callback is a public nested class with a counter for a name. getStorageResetAction wraps an IAction0__1 that starts choosing the storage. chooseAndSetStorage passes IStorageChosen__1 to chooseStorageYesNo. chooseStorageYesNo wraps the caller's callback in IStorageChosen__2, which shows a yes/no question and on "yes" runs Runnable__1 to report the old and new directories. chooseStorage gives StorageDialog an IAction1__1 for the root the user picks. The copy-options dialog uses CommandListener__2. On CONTINUING it runs UITask__1. On any other command it runs UITask__2. Each task shows an OK box with its own listener, CommandListener__3 or __4, and both listeners call exitApplication(false). The storage-gone alert uses CommandListener__1 with proceedAnyway. It is not clear why these names were chosen, but they hide the flow.

I will name each class after its job: ChooseAndSetStorageAction, SetStorageOnChosen, StorageGoneCommandListener, ConfirmStorageChosen, ReportChosenRunnable, ReportChosenRootAction, CopyOptionsCommandListener, MoveStorageTask and KeepOldDirectoryTask. This is a rename only. Fields, constructor parameters, both UITask constructors (with and without the bool p0) and every method body stay as they are. The This_xx_StorageUtil_0 fields keep their odd names for now, because renaming them would grow the change without making the class roles any clearer.

The two exit listeners need a decision. They do the same thing, so I could merge them into one shared class. That would mean moving a class out from under MoveStorageTask and KeepOldDirectoryTask, which is a structural change and not a rename. Instead I will call both ExitOnOkListener and leave each nested inside its own task. In C# the two names do not clash because they sit in different enclosing types, and each show() still creates the one next to it. I am also not turning these into lambdas. IAction0, IStorageChosen, CommandListener and UITask are interfaces and base classes that the project implements with named classes everywhere, and UITask has to be subclassed, so lambdas would break the pattern for no gain here.

There is one edge case. The doc comment on CopyOptionsCommandListener.commandAction refers to "UITask__2" by name. It has to say KeepOldDirectoryTask, or it will point at a class that no longer exists. The German literal "Das alte Verzeichnis wird beibehalten!" and all the StringTable messages stay untouched, because they are what the user sees.

These classes are public, so code outside this class may name them. I will rename the same kind of classes in the neighbouring types in one pass so the whole package is consistent: StorageDialog's list listener, the URL handlers' runnables, ApplicationEventManager's callback runnable and AbstractInitStep's step runnable. Any outside reference, such as StorageDialog.CommandListener__1 built from its own constructor, has to be updated in the same pass. A search for the old names, including in strings and comments, is still worth doing in case something looks them up by name.

A build is the main check. Beyond that, a test should confirm the behaviour is unchanged. The reset action should still lead to the yes/no confirmation. Answering yes should still call onStorageChosen with the old and new directories. In the copy dialog, CONTINUING should still run the move task, and any other command should still end in the keep-old-directory OK box. Both OK boxes should still exit the application.